When a player levels up, the upgrade message sent to the UI carries the reward item IDs in an array type the handler does not expect. This breaks the level-up reward display. The upgrade notification should deliver item IDs in the form the receiving side reads, so rewards show correctly.

Right now, when iCurExp exceeds iCurLevel, the code sends PLAY_UPGRADE through InsideMsgUtil.SendInsideMsg. The object array holds the player position cast to int, sPresentPropID cast to uint[], and sPresentPropNum cast to ushort[]. The handler on the other side probably casts the second element to ushort[], the same way it reads the quantities. Casting a uint[] boxed as object to ushort[] fails at runtime, so the reward information never gets through. Changing the cast at this call site will not help, because a direct cast cannot change the element type of an array. I'll convert each ID with Array.ConvertAll into a new ushort array. That narrows the values, so an ID above the ushort range would be truncated. I should still confirm that the defined IDs fit in that range.

The declared type of sPresentPropID in the level structure still needs a look. If it is already uint[], the conversion is all that's needed. The receiver of PLAY_UPGRADE should be checked as well, to confirm that it reads element 1 as ushort[]. A test should send an upgrade with several reward IDs and check that the handler gets a ushort[] with the same values and the same length as the quantities array. It should also cover an empty reward list, which should convert to an empty array without error.